Several test fixtures each build the numeric-keypad "Safe" puzzle by hand. Some copies are full, with the buttons, label and correct code 1234. Others are bare nodes with only a precondition count. Tests should share one complete, consistently configured safe so that scenes exercising it behave realistically.

At the moment one fixture builds the hidden NumPadPuzzle "Safe" in full: digit buttons Nr0–Nr9, a Code label, a ColorRect, and Cancel, Clear and Enter buttons, with CorrectSolution set to "1234". Other fixtures create a bare N<NumPadPuzzle>("Safe") and set only PreConditions. A bare puzzle is missing the children it probably looks up, which could throw at runtime. Since the test teardown is about to assert that the output contains no "Exception:", that matters.

I'll put a single protected static helper in the shared base class, next to Regular and View. It builds the complete hidden safe with code 1234 and takes an optional preConditions argument that defaults to 0, so callers can write Safe(), Safe(1) or Safe(2). That means adding a using for lanraro.scripts.puzzle. The existing fixtures then switch to the helper. The tests that use it should still pass with the full node tree, and should print no exceptions.